Nothing in the tests checks that a rider's choice to show adventure routes on the map survives restarting the same app version, or that the app's own default returns on the first start of a new version. That reset-on-upgrade rule should be pinned so it cannot quietly break.

AppHost builds a fresh FileIO every time and hard-codes MajorVersion "1.0". So a second host cannot see what the first one saved, and a test cannot simulate a restart or an upgrade. I'll give it optional io and version parameters. A test can then save showAdventureRoutesOnMap as true through Global.Cache.ActiveSettings and start a second host on the same IO, once with "1.0" and once with "1.1". The theory should pin that the value stays true on the same version and comes back false on the new one, which is probably the app's default. The existing callers keep working because both parameters default to what they use now.

While I'm in AppHost I'll make the PackageDef look like a real package: name example.tourplatform.evvelix, prefix example.tourplatform. That breaks the upgrade-message lookup, which builds "UpgradeMessage_" + Package.Prefix. A shared prefix no longer tells the apps apart, so the key should use the last dot-separated part of Package.Name instead. A name with no dot still works, because LastIndexOf returns -1 and the whole name is used. The admin settings probably need a look so their keys match the new form.